This component has two dropdown inputs, Write Format and PC Equation Form. Each is meant to show an emoji-decorated label, such as "📄 ascii" or "⚖️ mixed", while keeping the plain word as its stored value. Solve depends on getting that plain word back. Right now the label mapping is passed under the `options` argument name, which does not match the dropdown's parameter for display labels. Both dropdowns should show the decorated labels, keep storing and returning the plain words, and keep the same choices in the same order.

Right now RegisterInputParams builds two GH_DropdownParam instances. Write Format has the choices "ascii", "binary" and "compressed", and PC Equation Form has "pc-based" and "mixed". Each one gets a Func<string, string> lambda through the named argument `options:`. The comment above them says what that lambda is for: it only adds an emoji to the label that is shown, and the stored value stays the plain word, because Solve reads that word back. The choices themselves already go in as the first positional argument. So `options:` is a misleading name for what is really a label mapping.

The problem is that argument name. I expect the dropdown's constructor calls the label-mapping parameter `displayOverride`. If so, the `options:` name either fails to bind at all or reaches a parameter that is not the one that decorates labels. Either way the comment's promise is not met. I still need to check the GH_DropdownParam signature to confirm the exact parameter name and that it takes a Func<string, string>.

The fix is to pass the same lambdas under the `displayOverride:` name and change nothing else. The lambdas stay the same, as do the choice arrays, names, nicknames and descriptions. I keep the named-argument form rather than switching to positional arguments. Positional arguments would depend on how many optional parameters sit before this one, and the name makes the intent clear at the call site. I also leave the choices as plain words and do not put the emoji into the choice strings. Doing that would change the value Solve gets back and break its comparisons. Each lambda's fallback `_ => s` still leaves any unexpected value unchanged, so a value stored in an older document that isn't one of the listed words still shows as itself. Other components that build dropdowns with a display lambda probably use the same wrong name. I should search the project for `options:` next to GH_DropdownParam and fix them the same way.

A test should build this component and check two things for both dropdowns. The shown label for each choice should be the emoji-decorated text. The value Solve reads should be the plain word, for example "binary" and "mixed". It should also check that the choices and their order stay the same, so the index-based descriptions ("0=ascii, 1=binary, 2=compressed") still hold.